A lookahead decision in the generated SQL parser still checks several token types by bare number (24, 26, 45, 49, 148, 153, 167). Next to these sit named checks such as ASCII, CAST and ISNULL in the same condition, so it is hard to tell which keywords or literals lead to the second alternative. The numbers also silently go wrong if token numbering ever shifts. I want every token check in these decisions written with the token's name, and parsing must behave exactly as it does today.

Decision 32 reads LA32_2 and picks alt32 = 2 when that token can start an expression-like item. The condition is mostly named ranges and single names, but seven entries are plain integers. The parser's other decisions have the same mix: a literal 8 where AS is meant, -1 for end of input, and numbers such as 45 and 49 in the matching LA11_0 check. That check already uses COUNT and CURRENT_SCHEMA where this one still has 24 and 26. Judging by the order and by the sibling conditions, the seven numbers here are probably COUNT, CURRENT_SCHEMA, FALSE, Float, UCASE, UPPER and YEAR.

I could leave the numbers and add comments, as some nearby code does with notes like "token type 8". But a comment can drift from the value just as easily, so the names belong in the condition itself. Because this only changes names, each constant's value must equal the number it replaces. Before swapping them I still need to check those values in the token definitions, and confirm that FALSE and Float really fall at 45 and 49 rather than inside an existing range. Putting in the wrong name would quietly change which inputs reach alternative 2. The same cleanup runs across the other decisions in the parser (AS, EOF, JOIN, OVER, SEMI and so on), so I will keep the names consistent everywhere.

Behavior must stay the same, so a test should confirm that input reaching this decision with COUNT, CURRENT_SCHEMA, FALSE, a float literal, UCASE, UPPER or YEAR as the second lookahead token still takes alternative 2. It should also confirm that the existing alternative 1 case and the error path are unaffected. A check that the constant values match the old literals would guard against a mismatch later.